The withdrawal voucher model declares most of its properties as plain object: the delivered counts, the data tables, the reconciliation flag and the exchange type. Every reader has to cast them, and a wrong value only fails at run time. These fields should be strongly typed, so the compiler catches misuse and the voucher code reads naturally.

Today Withdrawal keeps AmountTotal as decimal and Count as int. CountDelivered, CountDeliveredCutOff, CountNoDeliveredCutOff, Dt, DtPinpad, Reconciliated, ToRecon and Type are all object. The types follow from how the voucher code fills and reads them. The three delivered counts and ToRecon are integers like Count. Dt and DtPinpad hold System.Data.DataTable. Reconciliated is a bool. Type is a CurrencyExchangeType, the same enum the currency exchange code uses, so the file needs a using for Bralavia.Enums. I prefer the real types over keeping object behind typed wrapper accessors, because the whole point is to stop casting at the call sites.

With value types the defaults change. The counts start at 0 instead of null, Reconciliated starts false, and Type starts at the enum's zero member. Any code that checks these for null, or casts them from object, probably needs a look and may no longer compile. A test should build a Withdrawal, assign each property, and check it reads back with its typed value. It should also check the defaults of a new instance.